In DockUI's state-3 branch, the local stone, wood and silver amounts are held in locals named a, b and c. That makes it hard to tell which resource feeds ResOil, ResEnergy and ResAranium. The locals should be named for the resources they hold so the mapping is clear at a glance. Displayed values and behaviour must stay the same.

Right now the state-3 branch sets State to 3. It reads GetLocalStone, GetLocalWood and GetLocalSilver from Game.LocalResMgr into longs a, b and c. Then it writes each one, prefixed with Green and formatted through GameCoinUtil.CoinFormat with a "/0" suffix, into ResOil, ResEnergy and ResAranium. The labels carry oil, energy and aranium names while the data is stone, wood and silver. Single letters hide which value lands where, so a reader has to trace back to the getter calls.

I'm only renaming the locals to stone, wood and silver. Renaming the UI fields is out of scope: those labels are probably bound elsewhere, maybe in scene data, so that needs a separate look. The same kind of cleanup is happening in other classes, such as troopTotal, fileParts, carrier and gridShip, so this fits the pattern. Nothing else in the method depends on the old names. The output strings stay identical, so a check only needs to confirm the three labels still show the same text for given resource values.